Several shop, item, gacha, card-collection, card-exchange, avatar and costume test scenarios don't play the game the way a player does. Some steps call manager or screen methods directly with a chosen argument, skipping the list row or button a player would press. Some also skip the windows a real purchase leaves open. As a result, the button wiring, row indexing and window flow these screens depend on go untested. Each scenario should press the actual on-screen controls in order and close what the game opens. Flows that differ only by a few taps should run as one longer scenario.

Today a step such as "ShopMgr.ItemShopBuy=0" or "ItemInventory.OnUseButton=4" reaches into a manager or the screen object and hands it the row number. The same goes for "CardCl.OnGroupFilter", "CardCl.OnGetOnly", "CardCl.OnPageJump", "Avatar.notifyShop" and "ui.cmn.CmnModelChangeWindow.notifySelectModel=1". The player never does that. They press a row's use button, the filter button on the collection screen, or a model tile in the change window. So whether each control is wired to its handler, and whether the right row is found, is never exercised. Several later scenarios pass even if those buttons were broken.

I want each step to name the component the player actually touches. Examples are ui.item.ItemInventoryListItem.OnUseButton@4 and OnExchangeButton@1, ui.cardcl.CardClGroupFilterBtn.onClick, CardClGetOnlyBtn.onClick and CardClPageJumpBtn.onClick, AvatarShopBtn.onClick, and ui.cmn.CmnModelChangeItem.notifyClick@1=true. The "@N" suffix selects the row at index N, counting from zero (so "@1" is the second row), so the index moves from a method argument into which row gets pressed. That is the thing I want covered. The other test files get the same treatment, for example the result screen's next button and the team switch button, so every scenario follows one style.

Pressing real controls also means respecting the windows the game opens. After a shop purchase the game probably shows a completion window. The second buy in ShopBuySpendsCoinsAndAddsTheItem, and each repeat in ShopStockFallsAndRunsOut, must first close it with ui.cmn.CmnWindow06.OnCenterButton. In the stock test the repeated unit becomes row click, buy button, close. The final attempt is a plain ShopItemListItem.onClick, and the game should refuse it because the stock of 3 is gone. The existing checks still apply: the server shows 3 bought, the AP potion count is 5 + 3, and a CmnWindow01 is active as the refusal.

Two pairs of tests differ only in their last taps, so I merge them. This costs two fewer boots and tests that the screens survive being closed and reopened. The gacha test opens the coin row's check window and its odds window, closes both (GachaUnitRatioWindow02.OnCloseButton, then GachaCheckWindow.OnCloseButton), and opens the gold row. The screen at the end shows only the gold check window. To keep asserting the coin price text and the "Odds of Coin Gacha" title, I capture Console output for the whole run and search the captured text, with carriage returns stripped. I restore the original writer in a finally block, following the pattern the chat test already uses.

The card exchange test does the trade, goes Home through the menu, reopens the card exchange, and selects the second shop row. It then asserts the material, the copy count of card 1001, the stock of 4, shop id 2 and the "BP potion x1\n  Event medal" text. The stock check now runs after reopening the screen. I need to confirm that the reopened data still reads 4 and not a stale or reset value, because that is the stronger claim.

The comments above each test should describe the full tap sequence, including the windows closed in between. I also remove the two tests being folded in, GachaGoldRowOpensItsCheckWindow and CardExchangeItemShopShowsItsMaterial. The step names only work if the runner can resolve them. Names like "AvatarShopBtn.onClick" and "ui.cmn.CmnModelChangeItem.notifyClick@1=true" probably match components present at that moment, but I still need to verify each one. A name that doesn't resolve should fail loudly rather than be skipped silently.